The receiving detail view model fills in only cost and spread amounts from the receiving detail it wraps. The product id, vendor item number and manufacturer part number stay unset. The two part numbers are typed as long, which cannot hold alphanumeric or leading-zero values. Screens need these identifiers shown exactly as recorded.

Right now the ReceivingDetailViewModel constructor copies Cost, FreightSpreadAmount and DiscountSpreadAmount from the ReceivingDetail, then sets the format string and permission flag. It leaves ProductId, VendorItemNum and MfgPartNum at their defaults. VendorItemNum and MfgPartNum are declared as long. Vendor and manufacturer part numbers are really text. They can contain letters, dashes or leading zeros, so a numeric type loses information. The assignment from the entity probably only compiles once these properties are strings. I should still confirm that the ReceivingDetail fields are string-typed. Changing the properties to string, rather than parsing or formatting inside the view model, keeps the values exactly as entered.

I should also copy ProductId across, matching what SelectProductsToTransferViewModel and NeededStoreQtyViewModel now do in their constructors. Other code may read or set these two properties expecting long: XAML bindings, sorts, comparisons and searches. That code probably needs a look and may need adjusting. A test should build the view model from a ReceivingDetail with alphanumeric part numbers and a leading zero and check they come through unchanged. It should also check that ProductId and a null part number pass through as they are.